The post-processing check for whether a calibration is a "super" LRM type reports true for LRX calibrations whenever the second cal subset qualifies. That is wrong for LRX cals: only the preceding case should be able to set the flag. The method should stop treating LRX second-cal subsets as super LRM, so downstream post-processing handles LRX calibrations correctly.

Right now the method falls through to an else-if on lrxCal. For ThreePortLRL with a FullBand three-port type, it sets ret when isSuperLRM holds for the SecondCal subset. For other band types and other cal types, it also requires that subset's IsUsed. So an LRX cal can make the method return true. I want LRX cals never to make it return true, so the whole else-if branch goes. I could guard each inner branch with extra conditions, but every path in that branch exists only to set ret to true. Dropping it is simpler than adding a rule that always says no. It also removes the repeated lrxCal null checks that were already covered by the outer test.

With the branch gone, whenever the earlier branch doesn't match, the default value of ret, whatever it is initialised to, comes back. Callers that relied on a true result for LRX cals still need a look. A test should build an LRX cal whose second subset is used and super LRM, under ThreePortLRL FullBand, non-FullBand, and another cal type, and assert the method no longer returns true. It should also confirm the existing non-LRX case still returns true.